The range enumerations in STSPrint.CommonEnums are being switched to a new, descriptive naming scheme, and this toolset check in FrmMain still refers to the old "no external range output" value. It has to keep working under the new names. A file without external range output must still be accepted whatever HW_ExtBUXType is configured, and a mismatch must still be reported.

Right now FrmMain compares myDatabase.HwInfo.HW_ExtBUXType against the old RANGE_OUTPUTS.NONE_ value. If the file's value is not NONE_ and also differs from IniMngr.g_EnvironmentPref.HW_ExtBUXType, it builds messageErrorCheckToolset from MDMessages.Messages(527), using GetRangeOutputDesc for both types. Other forms are moving to names like DC_6A_, DC_400A_, DC_100A_ and AC_3A_. In the new set the "no output" meaning is carried by OFF_, so NONE_ has to become OFF_ here. The logic stays the same, and only the member name changes, in the comment as well.

I need to confirm that OFF_ really means "no external output" and is not just a similarly named value. I also need to check whether its underlying number equals the old NONE_. HW_ExtBUXType comes from a stored database file, so a changed number would make older files compare wrongly. The project still needs a search for any other remaining references to the old names. A test should pin down three cases: a file whose type is OFF_ passes under any configuration, a matching type passes, and a mismatched non-OFF_ type produces message 527.